When a label print style enables the taste (口味) or add-on (加料) field, the printed label comes out garbled. Text already collected for the line, such as the item name or price, is repeated after the prefix. The "empty" check looks at the whole line rather than the taste or add-on text. Separately, when the last field in the style is unchecked, fields collected before it probably never get printed. Labels should show each enabled field once, with the taste or add-on prefix only when that text exists, and no trailing content should be lost.

In the label loop, each checked `PrintLabelStyleData` entry appends to `printString`. The "口味" case appends `PrintAttachroperty_Taste` and `Memo` straight onto `printString`, tests `printString` for emptiness, and then does `printString += "口味:" + printString`. That doubles everything gathered so far, including earlier fields. "加料" has the same flaw. The fix is to build the taste or add-on text in its own local variable, skip the case when that local is empty, and otherwise append the prefix plus the local. I could instead prepend the prefix to the whole string, as the Pro printer's comment suggested, but that puts "口味:" in front of unrelated fields, so I'm matching the local-variable approach the Pro printer now uses.

The second problem is that unchecked entries are skipped with `continue`. If the last entry is unchecked, the code after the switch, which probably flushes and draws `printString`, is never reached on the final pass. I'll let the final index fall through. I'll switch on `string.Empty` when the entry is unchecked, so no case appends anything but the tail still runs. I need to check that the flush logic handles an unchanged string correctly and doesn't emit a blank line when nothing is pending.

The `Font` `f` created for drawing is never disposed, so I'll dispose it after the draw loop, as the Pro printer does. Tests should cover three cases. With name, then taste, the output must contain the name once, followed by "口味:" and the taste. With empty taste and memo, no prefix should appear. With an unchecked last field, the earlier fields must still print.